The codebase has several redundant casts, such as enum arithmetic re-cast to its own enum type, or `Instantiate` results cast to the type they already have. They add noise and likely trigger IDE or analyzer warnings. Please remove them without changing any runtime behavior.

In the red-dot logic of AllianceNetWorkModule, SetRedDotValue calls itself with (eType)(ieType - 1). In C#, subtracting an int from an enum value already gives a value of that enum type, so the explicit cast to eType does nothing. Dropping it passes exactly the same value. The recursion is unchanged: one branch runs when checkValue <= iValue, and the other only while ieType > eType.Pit. The same cleanup applies elsewhere. There is a Transform cast on a scroll view's content (probably a RectTransform already) and a long cast on a TimeSpan tick expression (probably integral, if iHours is an integer type). There are also `as GameObject` casts after Instantiate, where the generic overload probably returns GameObject already.

I'm not restructuring or renaming anything, just removing the casts. Each one needs checking that the operand type really matches, otherwise removing it would change overload resolution or fail to compile. A regression test should confirm that the iOut_AryIsRedDot flags for given iValue and ieType inputs come out identical.